Cancelling a product route result that was recorded without a work order (a mix that consumes input lots) fails instead of putting the consumed quantities back on the input lots. Cancellation should work for non-work-order results, and the restored lot quantities should be covered by a test.

In the data manager, cancellation reads res_master.RouteOrderItem.RouteMasterCode directly before walking the result details. For a result created through CreateProductRouteResultNonWorkOrder there is no route order item, so that dereference throws before any input is returned. The lookup only supplies route_master_code. The smallest fix is a null-conditional read, which leaves route_master_code null for these results. Guarding the whole method or adding a separate cancel path for non-work-order results would duplicate the return-input logic. I still need to check that each later use of route_master_code tolerates null and does not silently skip returning inputs.

The existing mix test already checks lot a dropping to 0 and lot b to 30. I am extending it to switch to the company context, call CancelProductRouteResult with "TEST", and assert that a and b are back to 60 and 80. That pins down that each input is returned exactly once.